The web content dataset defines the "Expires" field as a date, but it is really a yes/no flag saying whether the content item expires at all. The actual expiry date lives in the separate "DateExpires" field. Because of the wrong type, loading web content rows with an expiry flag fails or produces nonsense, and code that sets or reads the flag cannot treat it as true/false. The dataset should model "Expires" as a boolean flag everywhere it is exposed, so content can be marked as expiring or not and read back correctly.

The typed dataset builds its WebContent table by adding columns in sequence. "Expires" is declared with GetType(Date), and immediately after it comes "DateExpires", also a Date. Two date columns side by side, one of them named like a flag, is the giveaway. The "Approved" column right after them is a Boolean, and next to it are "ApprovedBy" and "ApprovedDate". That is the same pattern: a flag followed by its timestamp. "Expires" clearly belongs to that pattern too. It answers "does this expire?" while "DateExpires" answers "when?". As things stand, the Expires property getter does CType(..., Date). That cast fails at runtime when the underlying value is a bit or boolean from the data source, and a fill into a Date-typed column from a boolean source probably fails as well.

The cause is just a mistyped column definition, and the error flows into three places that all have to agree. The first is the Columns.Add call in the table initialisation. The second is the Expires parameter of AddWebContentRow, which goes into the ItemArray at the same position. The third is the Expires property on the row class, meaning its getter cast and its setter parameter type. Fixing only the column would leave the property's Date cast and the Date parameter out of step with the data, so all three change to Boolean together.

I could coerce at the property level instead, keeping the column as Date and mapping it somehow. But that would keep a meaningless schema and push confusion into every caller. Retyping the column is the honest fix. It matches how Approved is modelled in this same table.

The null handling for Expires, if there is an IsExpiresNull/SetExpiresNull pair like the one for ProfileID, doesn't depend on the type, so it should keep working. A DBNull value would still throw on the Boolean cast, just as it threw on the Date cast. Callers need a look: anything in the project that passes a Date to AddWebContentRow's Expires argument, or compares row.Expires to a date, will now fail to compile or behave differently, and those call sites must be updated. If there is a schema file (.xsd) or table adapter backing this dataset, its element type for Expires probably needs the same correction so regeneration does not undo it.

A test should add a row through AddWebContentRow with Expires = True and a DateExpires value, then read both back and confirm the types and values. It should also set Expires to False via the property and read False. Ideally it should also fill the table from a source where Expires is a bit column and confirm no cast exception occurs.